The code-behind in this window no longer matches the view model it drives. Hiding the model when movement finishes should go through the case's file list, and the "Button_Click_1" button handler should ask for brackets rather than screws when moving to stage 0. It should compile and behave that way again.

Right now, when movement finishes, the window sets MainViewModel.Model.Opacity to 0 inside a Dispatcher.Invoke, guarded by a null check on MainViewModel. Button_Click_1 resets movetoPost and calls MoveTo(0, showScrews: true). The view model side is being reworked. Models are now held in a FileList, which TheModel entries with their own Opacity belong to, and MoveTo's optional flag is called showbrackets. So I route the hide through MainViewModel.FileList.ChangeProperties(opacity: 0), so every loaded model fades, not one single Model. I keep the null guard and the dispatcher marshalling as they are.

I also drop the using directives for DalreMex.IsolatedTeeth and DalreMex.Utils. This file probably no longer needs them, but the build has to confirm that. I still need to check that ChangeProperties takes an optional named opacity argument. A test should check that after this handler runs every model in FileList has opacity 0, and that the button moves to stage 0 with brackets shown.